In the PlayerController movement code, the two local values that scale speed by stick magnitude have misleading names. The one called absX actually holds the forward/back magnitude taken from input.y, and absY holds the sideways magnitude taken from input.x. Anyone reading or tuning crouch, walk or run speeds has to stop and work out which axis each name really means, which invites mistakes. The names should describe the forward and sideways roles they play. Movement behaviour must stay exactly the same.

The method reads a Vector2 from pad.gameActions.Move, then builds two clamped absolute values. The first is Mathf.Clamp01(Mathf.Abs(input.y)) and scales fowardVelocity and backVelocity. The second is Mathf.Clamp01(Mathf.Abs(input.x)) and scales sideVelocity. Yet the first is called absX and the second absY, which is backwards from the input components they come from. The Japanese comment above them already speaks of front/back and left/right components. So the axis letters just confuse: "X" here means the character's forward axis, not the stick's X.

Swapping the letters to match the stick axes would be a small fix, but the code uses these values by movement role, not by stick axis. So I'll name them absForward and absSide. That fits the velocity names they multiply and the section comment. The rename is purely local. I need to update every use in the Crouching, Walking and running branches, and the English comment before the sign check, which mentions absX/absY by name. After this, no reference to the old names should remain in the method. A build will catch any I miss, since the old locals will no longer exist.

Nothing else changes. The Clamp01 bounds, which input component feeds which value, and the per-mode multipliers all stay as they are. So the movement result for any input should be identical. If there's a movement test, it should pin down that forward, back and side speeds for a given stick input and mode are the same before and after. A rename alone gives little to test.